When a module has no period within the firm's current period, opening the firm's PKD activity dictionaries crashes with a null reference. The user should instead see the existing "module not open" warning and get empty PKD and PKD-division lists, so the window still opens.

Today DajWszystkoRok calls XOkresyModuly.DajOkres for the firm's period and the module. It passes xokm.rok straight into the XPKD query with no null check. For a module without a period, DajOkres returns null and the method throws before it queries anything. The sibling method that loads XPKDDzialy has the same fault: it shows the warning when okm is null or not open, then reads okm.rok. I want both to degrade the same way. I will pass DBNull.Value as the year parameter when the period is missing. "Rok=@0" against NULL matches no rows, so the tables come back empty but keep their schema.

The code after the query still sets the key columns on ds.Tables. That is why I keep the query running rather than returning early: the table must still exist. The comment in DajWszystkoRok has to match the new behaviour. A test should switch to a firm period that has no module period and load data through CntrlXPKDPodmiot. It should then assert that exactly one warning box appears and that XPKD and XPKDDzialy are both empty.